The static constructor of CultureSettings packs all of its initialization into one long line: loading the culture list, a null check, building the name array, and creating the localized environment. It is hard to read, review, or step through in a debugger. Since any failure there leaves the type unusable, this code needs to be easy to follow. Reformat it for readability with no change in behavior.

Right now the static constructor runs these steps in order on one line. It fills AllCultures from CultureInfo.GetCultures with CultureTypes.AllCultures. It copies EyesGuard.Data.LanguageLoader.SupportedCultures into SupportedCultures. If that source is null, it throws ArgumentNullException("array"). It then allocates NameBuffer to the same length and copies each culture's Name in a loop. That loop declares its index outside, uses a bare `for (;…)` header, and increments with `index = (index + 1)`. Finally it assigns CultureNames and creates a new LocalizedEnvironment. The doc comment warns that a throw here makes every later access raise TypeInitializationException, so a reader needs to see each step clearly.

I'll put one statement per line and give the null check a proper block. The loop becomes a standard for loop with index scoped to it and `index++`. The null check still runs after SupportedCultures is assigned and before the array is sized. The exception and its "array" argument name stay exactly the same, and so does the order of assignments. I'm deliberately not swapping the manual copy for a LINQ Select or Array.ConvertAll, because that could change which exception surfaces on null. No callers need to change. A test should check that CultureNames matches the supported cultures' names in the same order.